The goods-list handling in the PRIVOLIX processor routes the incoming goods string through a leftover test variable that is assigned, blanked and reassigned before use. This is confusing debug residue. The check and deserialization should work directly on the original string, with behaviour unchanged.

Right now the code copies str_sp into a local named TotalFee_test, sets that local to an empty string, then assigns str_sp to it again. Only after that does it check for null or empty and pass the value to PbUtil.Deserialize as a List<ReqGoodsData>. The net value is always str_sp, so the blank-and-reassign steps do nothing. The name also suggests a fee, although the value is the goods payload, which misleads anyone reading it. It looks like leftover test scaffolding.

I'll drop the temporary entirely and use str_sp in both the String.IsNullOrEmpty guard and the Deserialize call. I'm not renaming anything else or restructuring the loop over requestGoodsList. This is a pure cleanup. Null and empty input still skips the block exactly as before, and a non-empty string is deserialized the same way. A test would check that an empty str_sp skips the goods block and that a valid JSON goods list still fills respDataWoZhiFuList as it did before.